The server tests set up a company by assigning static fields directly: AdminController.CompanyPath and CommonFiles, OrderOnlineLib.Defs.BaseFolder, the signature path, the auth user-data file, and the loaded PDA and MassSrv settings. They then tear down by disposing VismaController.Instance. This skips the server's real startup, which is where settings files are read and paths are resolved, so the tests never exercise that path. State also leaks between tests. The tests should configure a company only through files on disk and a real server start, and put the server back on its root folder afterwards.

Today this test class's constructor writes its JSON tables and users.dat. It then assigns the company folder to several static properties by hand, sets SignatureHelper.Path to a Signatures subfolder, and swaps AuthServiceImpl.Settings.UserDataFile, saving the old value in a usersFile field. Dispose disposes the Visma controller and restores that one field. The GetSettings test writes pdasettings.ini and parses it straight into OrderOnlineLib.Settings.PdaSettings, then writes MassSrv.ini and parses it straight into OldConfig. None of this goes through how the server actually finds its configuration. A bug in startup's path or settings loading would therefore pass, and any static the test forgets to reset carries over into the next test in the collection.

My plan is for each test to write whatever settings the company needs with ServerFixture.WriteSettings(company) and then call server.Start(company). Startup does the wiring. Dispose calls server.Start(server.Root) to go back to the default folder before the temp directory is deleted. That removes the saved usersFile field and the VismaController disposal, since a restart presumably tears the old controller down. For the settings test, I write the two ini files and start again so the server reads them from disk itself. That puts real ini parsing under test. It does depend on Start picking up pdasettings.ini and MassSrv.ini from the company folder, which I should confirm. I also need to confirm that startup sets the signature folder and the users file the way the removed assignments did.

The other fixtures need the same treatment. Document settings go into WriteSettings through its callback, and MassSrv.ini is saved to disk rather than assigned. Tests should keep asserting on observable results, such as GetSettings returning an empty ErrorMessage with the ini values reflected. Their passing then shows that startup produced those results.